On the movie details comments page, the floating "add a comment" button lives in the shared detail layout, and it picks up an extra click handler every time the comments view is recreated. One tap can then trigger the add-comment flow several times. A tap should always run it exactly once. Separately, the comment-related state should be hooked up and correct as soon as the view is created, not only after a later change.

The floating action button is fetched from the Activity, not from the fragment's own view, so the same button instance outlives each view creation. The current code attaches an anonymous delegate that calls AddACommentClicked and never detaches it. The comment there already admits this: after repeated creation, one tap runs the handler once per past creation. An anonymous delegate cannot be unsubscribed, so I'll move the body into a named method, OnFloatingActionButtonClicked. I'll then unsubscribe it and resubscribe it, the same -=/+= pattern the view already uses for ViewModel_PropertyChanged. Removing a handler that isn't attached is harmless in .NET, so this also works on the very first creation. Unsubscribing when the view is destroyed would work too, but the remove-then-add form follows the existing style and covers both cases.

At the end of view creation I also want to call RegisterPropertyChangedMovieComments and ComputeMovieCommentsRelatedFields, so the comment fields are wired and populated right away. I still need to check that RegisterPropertyChangedMovieComments is idempotent itself, or it may stack handlers the same way. A test should recreate the view several times, tap the button once, and assert that AddACommentClicked's effect happens exactly once.